When a player's godfather win count is above the highest insignia step, opening "my league" in the league popup should still show the player's group ranking in server order, with the league mark visible. Nothing currently guards this case, so a regression could leave those players with a blank or broken popup unnoticed.

The league popup tests already drive the popup against a fake `WasServer` and read back the shown names. What they don't cover is the insignia edge: the league mark probably comes from looking up `godfather_win_count` in a table of insignia steps. A count past the last step is where such a lookup can run off the end or return nothing, which would hide the mark or stop the ranking from filling. I still need to confirm that 1500 is really above the highest step in the current table. I'm not changing any code, only pinning down behaviour. I'd rather test through the popup than test the step lookup alone, because a failure anywhere on the path to the mark would show up to the user the same way.

The test resets `Game` and makes the server answer `GET_LEAGUE_MY_GROUP_RANK` with a group holding two entries, "Don" at rank 1 and "Me" at rank 2. It opens the popup on `LocalLeague` and sets the win count to 1500. Then it calls `OnSelectMyLeague` and runs until two rows are shown. It asserts that both names appear in rank order and that `leagueMark` is active.